The batch loader API is being reworked: its not-found callback parameter is renamed, and more of the loader parameters get defaults. The sound manager's audio loading must keep compiling against the new API and behave as before: no not-found handler, same completion callback and priority.

Today the sound manager builds a batch by calling BatchManager.instance.CreateBatchLoader with only the SoundCompleted delegate and filePath. It then adds a dependent loader for the same path at AssetPRI.DownloadPRI_Superlative_Sync. The CreateBatchLoader signature is changing. Scene loading now passes its not-found handler under a new name, fun2. A two-argument positional call probably no longer binds cleanly, either because a parameter lost its default or because an overload becomes ambiguous. The exact shape still needs a check against BatchManager.

I'll pass null explicitly as the third argument. That states that sound loading has no not-found handler, which probably matches what the defaulted call meant before. A named argument would also work, but it would tie this call site to a parameter name that is being renamed right now. The AddDependentLoaderToBatch call passes its arguments by position, so the rename of assetPRIType to priority and the new null default for dependes leave it unaffected. Any other CreateBatchLoader callers still need a look. A test should confirm that a sound load still reaches SoundCompleted with the audio name in assetParams, and that the batch carries no not-found handler.